The skip-result treasure display in the Skip namespace classifies each reward icon (card, gold, EXP, stone) by comparing its type to values of a separate skip-only enum, SkipResultItemType. Reward types are now meant to be expressed through RewardMasterData.eRewardType across the codebase, and the skip screen should follow the same convention. The card popup, the summed gold effect, the EXP effect and the stone effect should keep working without the screen relying on a parallel set of type values.

Right now the coroutine walks m_treasureList and branches on skipItemData.type against (int)SkipResultItemType.CARD, GOLD, EXP and STONE. A card opens a popup and waits on isClose. Gold sets isGold and adds to goldCount so that the header plays one effect after the loop. EXP and stone call Menu_Header.Instance.PlayGetPointEffect with the matching AbsorptionEffType and the quantity. The rest of the code is moving reward typing onto RewardMasterData.eRewardType; elsewhere a soul reward is even being retyped as Material. So this screen should compare against eRewardType.Card, Gold, EXP and RedStone, and the per-branch behavior should stay as it is.

I'm changing only the comparisons. Keeping a mapping layer from the skip enum would leave two sources of truth. The risk is that the integer values differ. skipItemData.type is an int, so I still need to check where the skip data is filled in, probably from the API response, and confirm that it carries eRewardType values. Otherwise every item would fall through to no effect at all. Whatever else references SkipResultItemType also needs a look before that enum can go away. A test should feed one item of each reward type and confirm that a card opens the popup, that several gold items add up into a single effect, and that EXP and RedStone fire their own absorption effects with the right quantity.